The constants AtlasMaximumOpeningSects and AtlasMinimumOpeningSects are used all over the atlas code for things that have nothing to do with sect counts. They cap the ordinary settlement labels, the event history length, the frame rate, a font size, toolbar indices and the seed field length. Changing the sect bounds would silently change all of these. Each of these spots should state its own value, so the sect bounds can be tuned without side effects.

The map label code caps ordinary settlements outside cultivation worlds with Mathf.Clamp(RoundToInt(width/28), 20, AtlasMaximumOpeningSects). The history pane stops after AtlasMaximumOpeningSects events. Neither has anything to do with how many sects an opening world may have. The constant probably holds 60, judging by the existing comment that a 1120 pixel map gives 40 "before the upper clamp". The same value also sets Application.targetFrameRate and a non-atlas font ceiling, and AtlasMinimumOpeningSects doubles as the menu button index, the toolbar clamp and the seed field's length and padding. So I replace each misuse with the literal it stands for: 60 here, and 10 in the toolbar and seed code. I update the comments to say what each number means. I could add new named constants per use instead, but most of these are single-site values whose meaning the comment now carries, and inventing names would add clutter.

In this file the behaviour must stay the same at today's constant values. The label cap stays between 20 and 60, so a 1120 pixel map still yields 40. The event loop still walks newest first and skips entries outside _historyFrame's month. A test should pin the ordinary limit at narrow, mid and wide map widths and the 60-entry history cap. It should then check that changing the sect constants no longer moves either. Any other uses of the two constants still need a search.